A unit whose job meta names no male or female model or sprites path currently gets no look at all. The same happens when the named path has nothing behind it. MaleModel, FemaleModel, MaleSprites and FemaleSprites all return null in these cases, so the battle code has nothing to show for that unit. Every unit needs a body on the board. Units with no look of their own should get a shared, generic model and sprite sheet instead of nothing. Abilities, effects and tooltips should keep returning null when their path is missing.

Right now each of the four unit-look accessors reads a path field from the UnitMeta through PathField. It passes that path to Prefab or Sheet, which return null when the meta lacks the field or the path loads nothing. The class summary documents this: no path, or nothing behind the path, gives null, and loads are cached. For abilities, effects and tooltips that null is a fine answer, because the caller can skip the visual. A unit is different. It has to be instantiated with a model and sprites, so a job that names no art leaves the unit with nothing to display.

I'll keep Prefab and Sheet returning null, since the other callers depend on that. The fallback goes only into the four unit accessors: if the meta's own path yields null, load a well-known default path through the same loader. That way the default also goes through the cache. I'll make the two default paths public constants on MetaVisuals so whatever builds the resources can register prefabs under exactly those names and not copy the strings. I'll also update the summary so it says unit looks are the exception. One edge case is a meta path that is set but broken; the fallback should cover that too, and chaining on the loader's result does. If the default resource itself is missing, the accessor still returns null, so the prefab registration has to exist: a model with an animator over a skinned mesh, and a sprite sheet.

Tests should check that a UnitMeta with no path fields, and one with a bogus path, gets the default model and sprites for both sexes. A meta with a valid path should still get its own asset. Ability and effect lookups with a missing path should still return null.